GetGameData<T> in GameAntiCheatManager spells out its types as System.Int32, System.String, System.Single, System.Boolean and System.Object, while C# has keyword aliases for all of these. The long names make a small method harder to read. It should use the usual int, string, float, bool and object spellings, with behaviour left exactly as it is.

Right now GetGameData<T> compares typeof(T) against the framework type names and routes to ObscuredPrefs.GetInt, GetString, GetFloat or GetBool. Each result is boxed through System.Object and cast to T. Any other T falls through to casting an empty string. That means a T that is neither string nor one of the four handled types probably throws an invalid cast at runtime. That is existing behaviour, and this cleanup is not the place to change it. The only problem is style: the fully qualified names are noise next to the rest of the codebase.

The keywords int, string, float, bool and object are compile-time aliases for exactly those types, so the typeof comparisons and casts produce identical IL. I'm not adding a using directive, because the aliases need none. I'm also not restructuring the if/else chain into a switch on Type, because a switch would change shape, not just spelling. No callers need to change. A quick check that each of the four types still round-trips through SaveGameData and GetGameData is enough to confirm nothing shifted.